The test suite has drifted. Some tests live in classes whose summaries do not describe them, and some behaviour is covered twice. For example, pausing location recording from its notification sits among the loader job tests, although it belongs with the background location service. The CRC-32 checksum also has its own test, separate from the scale-frame parsing that depends on it. I want each behaviour tested once, in the class whose summary describes it, with the summaries kept accurate. The point is that a failing test should point clearly at one area, and a run should not repeat the same work.

LoaderJobTests currently ends with J47_LocationRecordingIsPausedAndResumedFromTheNotification. That test logs a driver in and drives the notification's Pause and Continue actions, which has nothing to do with loaders, and the class summary says as much by listing it as an afterthought. BackgroundJobTests is about the foreground location service, so the notification test belongs there. Its scheduler-sync test, B0_B1_B5, is covered elsewhere: the new summary of that class points to VisitJobTests.J19 for the 30-second synchronisation. So I am moving the notification behaviour into BackgroundJobTests, dropping it from LoaderJobTests, and trimming the LoaderJobTests summary to loading requests, weighing and the scale settings.

In ScaleFrameTests, Crc32IsTheStandardChecksum checks the CRC32 class against known vectors. The frame parser is the only thing that consumes that checksum. Instead of keeping a separate test, I will have OnlyWholeWeightLinesWithTheRightCrcGiveAWeight build its first frame with an explicit checksum, "1d4acd5c" for "12.5". A comment will say that the last field is the standard CRC-32 of the rest of the line. The parser then accepts the line only if the class computes the standard value. This depends on LoaderJobTests.Frame having an overload that takes a given CRC, which I still need to check. I also need to check whether the Encoding and CRC32 references in this file become unused. The class summary gets reordered to put the parsing first.

One edge case matters in the moved test. The old version pressed Pause twice and asserted "! no notification shows an action Pause" on the second press. Once I reduce the sequence to a single Pause followed by Continue, that assertion no longer applies. The screen indices change as well: the paused notification is then at screens[^2] and the resumed one at screens[^1]. I will index relative to the end so the test does not depend on how many screens the login produces.

A few other files need the same kind of cleanup. A login-expiry test uses absolute screen indices that should become end-relative. The map-menu test no longer needs its extra back step. RouteRoundTripTests and the REST client's DTO test repeat coverage held elsewhere, and dropping them lets unused usings go too. What the tests must still pin down is this: the notification toggles between "on [Pause]" and "paused [Continue]", and a frame whose last field is the right standard CRC-32 yields its weight.